Each host-driven test class carries its own copies of the same helpers: opening a saved layout in the Game scene, listing rails and pins, finding a pin by position, and tapping a 3-D object. These copies have drifted apart in small ways, such as waits, position tolerances and how a layout is opened. Now that the shared test base offers these, the arrows tests should use the shared versions and stop keeping their own. Each test must still check the same things, so that a fix to a helper reaches every test class at once.

The arrows test class has a private Open(WorldData) that writes layout.data and layout.metadata into Define.path_save_data_dir. It sets Define.world_id to "layout" and Define.isTemplate to false, loads the "Game" scene through EngineHost, and waits 4 seconds. It also has a static Rails() and a PinAt(Vector3) that walk PrefabHolder.Instance.nodeParent, PinAt returning the first pin within 0.1 units or null. TapPin and Tap(Arrows, holder) each build a "tap" command from Kit.IndexedPath, assert on the "first hit:" text, and then wait one second.

TestHost now gathers the user's clicks and taps and the Game scene's rails, pins and trains. It has a Tap(GameObject, float wait = 1f) that sends the same "tap" + IndexedPath command and waits. EditJobsTests already calls Rails(), Pins() and PinAt(Vector3) without defining them, so those live in the base too. My job is to delete the arrows class's copies and call the shared ones.

In TapPin and Tap(Arrows, holder) I switch to base Tap(go). The default wait is 1f, the same as the explicit host.Wait(1f) I remove, so timing between taps stays as it was. The assertions on "/Ball" and "first hit: HitTest/Arrows" remain. Overload resolution is fine: the local Tap takes (Arrows, string), and the base one takes (GameObject, float). The bare Pin count becomes Pins().Length.

For opening a layout I call OpenLayout(world), which I take to be the base helper that replaces both my Open and EditJobsTests' EnterSave. Before I rely on it I need to look at what it does. EnterSave also wrote a layout.png and went through the title's saved-data list, asserting the scene is "Game". My Open jumped straight to the scene. Either route should leave the same layout loaded, but the wait after loading matters. ArrowWhoseRailWouldOverlapAnotherIsNotOffered calls RailBuilder right after opening, so OpenLayout has to wait until the loading screen is gone, as my 4-second wait did.

The base PinAt's tolerance and behaviour also need a look. Mine matched within 0.1 units and returned the first hit. EditJobsTests used SingleOrDefault within 0.05. The positions these tests query are whole-unit pin positions, such as (50,0,0) and (55,0,0). That makes either tolerance fine, provided no two pins sit that close together. A Single-style lookup would throw rather than return null. TapPin dereferences the result at once, so that changes only the failure message. With Open, Rails and PinAt gone, nothing uses System, System.IO or EduApp32.Host in this file, so those usings go.

No new behaviour is tested here. What should hold is that both arrows tests pass unchanged. The overlap test must still see no arrow for the blocked curve. The S2 test must still end with three rails, four pins, two tips at (55,0,0) and zero host errors. Those assertions stay word for word, so they serve as the check that the shared helpers behave like the ones I drop.